The mission list item still checks the daily category through the old lowercase enum member. The MissionCategory enum is being renamed to uppercase members, so this view has to follow or the project no longer compiles. Daily missions must keep showing their remaining-time clock.

The code decides whether to show the clock icon and remaining-time label by checking whether `missionInfo.mission.category` equals `MissionCategory.daily` or `missionInfo.isDaily` is true. When that holds, it fills the label with the time until `DalnomexDataManager.GetUser().nextDateTime`. Otherwise, when the mission has a time condition whose end is above zero, it falls back to that condition's end. The enum members are moving to uppercase naming, so `MissionCategory.daily` will stop existing. The fix is a straight rename to `MissionCategory.DAILY`. The logic stays the same, including the `isDaily` fallback and the time-condition branch.

If the enum is deserialized from server data by name, the rename could break parsing. That needs a look in the enum definition or the serializer mapping, probably via an attribute or a case-insensitive parse. Every other use of `MissionCategory` members in the project has to be renamed along with this one. A test should check that a mission with category DAILY still turns on `clockIcon` and `remainingTimeLabel`, and that a non-daily mission without a time condition leaves them off.